In the history class, the local variables in Save and in the method that builds the day's text have meaningless names: oOO0, d, O0OO and oo0O. They look alike, so it is hard to tell which one holds the connection, the quote character, the separator or the result table, and that makes the insert statement and the row loop hard to check. Please give these locals descriptive names. Behaviour must stay exactly as it is: the same SQL, the same history rows, the same text output.

Save opens a SqlConnection on "history" and builds an INSERT that wraps Quote(date), Quote(time) and Quote(data) in single quotes, separated by commas. It then selects last_insert_rowid(). The pieces are held in locals named oOO0, d and O0OO, which hide what they are. The reading method fetches the rows for one date, ordered by His_Id, into a DataTable named oo0O. For each row it appends column 1 (Time) and then the part of column 2 (Data) between the first and second '-'.

I'll rename these to connection, apostrophe, comma and table, and leave every expression otherwise untouched. Inlining the literals would also be cleaner, but keeping the same concatenation order makes it easy to check that the resulting SQL string is character-for-character identical. Changing how the query is built belongs in a separate change, not a pure rename. All of these names are local, so no callers need to change.

Since nothing changes in behaviour, the existing edge cases remain. A Data value with no '-' still throws on Split(...)[1]. Rows still come back in His_Id order, not time order. I'm not touching either. A test worth having is a round trip: save a few entries for a date, then read them back and compare the text against what the current code produces, including the "b" in "a-b-c" extraction. That shows the rename altered nothing.